Card still reads its stats (health, current HP, attack) through the `ToInt()`/`ToFloat()` helpers on its parameter fields. The stat type is being simplified so that the plain integer value is read directly, and those helpers should no longer be relied on. Card should read stats the new way with no change in behaviour. Healing still caps at max health, the HP bar still shows the correct fraction, base attack is set as before, and percentage poison damage is unchanged.

Card goes through the conversion helpers in five places. `Resurrection` caps `param.currentHp` with `Mathf.Min(param.health.ToInt(), heal_hp)`. `OnResurrectionUpdate` and `OnResurrectionComplete` scale `CardHP` by a fraction of max health. `InitAttack` sets `baseAttack` from `param.attack.ToInt()`. The percentage branch of poison computes `Mathf.CeilToInt(param.health.ToInt() * buffParam)`. Since the stat type now exposes its integer `value` directly, I will read `.value` in each of these places instead of adding wrappers in Card. Other files are changing along with this one, and any remaining caller of `ToInt()`/`ToFloat()` elsewhere still needs a look.

The risk is in integer arithmetic. `OnResurrectionComplete` used `ToFloat()` on health specifically to avoid integer division; as its comment says, 150 / 300 with two ints truncates to 0. With `.value` on both sides I must cast health to `float` explicitly. `OnResurrectionUpdate` divides the float `_val`, so an int denominator is fine there. In the poison branch `buffParam` is a float, so the product stays float before `CeilToInt`. `Mathf.Min` of two ints keeps the cap and the "zero or less stays dead" check unchanged. Tests should pin down that a heal of 500 on a 300-health card revives at 300, that 150 of 300 gives a bar scale of 0.5 after completion rather than 0, and that percentage poison rounds up as before.